The insert helpers in BuildLandBusiness keep the new row's key in a local variable called rndNum. That name suggests a random number, but the key is built deterministically from a prefix, the district code and the table's row count plus one. Someone reading the code could fairly assume the keys are random and unlikely to collide, when they actually repeat once rows are deleted. Give the variable a name that says what it holds, here and in the sibling insert helpers, with no change in behaviour. A similar misspelled accumulator name elsewhere should be tidied up at the same time.

In InsertData for BL_File_List, rowID comes from CurrencyFunction.GetTableRowsCount("BL_File_List") + 1. The key is then the first 36 characters of nodeId, a hyphen, ctnCode, another hyphen, and rowID. It goes escaped into the Id column and is also what the method returns. Nothing in that is random, so rndNum is a misleading name. It hides the fact that key uniqueness depends on the row count, and the comments point out that the count breaks down after deletes or concurrent inserts. I'm going with keyId because it describes the value's role without implying any randomness.

This is a pure rename, and I'm not going to change how the key is built. Switching to a GUID or a max-based counter would be a behavioural change that affects stored data and callers, so it belongs in its own task. The same local shows up in the BL_Plot_Class, BL_PlotTableSetting and BL_Plot_Class_Detail helpers, in both BL_Plot InsertData overloads, and in the BL_Plot_Detail point insert. I'll rename all of them so the codebase uses one term. While I'm at it, vBaseFram in the BL_PROJ_APP totals becomes vBase_Farm. That matches the Base_Farm column it feeds and sets it apart from vBaseFarm, which sums F6 into BaseFarm. Every reference has to change together. In the BL_File_List method that means the declaration, the assignment, the EscapeSql argument in the SQL string and the return statement. Other files probably need a quick search for any leftover rndNum.

The edge cases stay exactly as they are. A nodeId shorter than 36 characters still throws, the Modify_Date value is still wrapped in # delimiters, and every string still goes through EscapeSql. A test should check that InsertData returns the same Id string as before for known inputs, namely the nodeId prefix, ctnCode and the row count plus one, and that the inserted row carries that Id. For the BL_PROJ_APP update, a test should confirm that Base_Farm still receives the summed F89 values.